The graphics harness tests build their program window with a private helper that does the same job as the form-opening helper in the selection tests: start the graphics library, create a MainForm for either a 3D workspace or a 2D nail-board view, and get it on screen. Two copies of this setup can drift apart, so one suite could start behaving differently from the other without anyone noticing. I want the view tests to use the same form setup as the selection tests, with one place to change it. Every view test should behave as it does now.

Today this test class has its own private `Open(bool nailboard)`. It calls `Program.StartLibrary()`, builds `new MainForm(nailboard, null)`, shows the form, runs `Application.DoEvents()` once and returns the form. Every test opens its form through it inside a `using` block. Some pass `true` for a nail-board view, for example the grid, sheet background, manipulator, 2D shape, save/load and raster image tests. Others pass `false` for the 3D workspace, for example the watermark, parametric solid, coordinate system, cable, wire and label tests.

`SelectionTests` already has a private `NewForm(bool nailboard)`. Its summary says it returns a shown program window with a 3D workspace or a 2D nail-board view. It also starts with `Program.StartLibrary()` and constructs `new MainForm(nailboard, null)`. That makes two helpers with the same job and the same parameter meaning. The problem is duplication: a later fix to the startup sequence, such as extra event pumping or a different constructor argument, could reach one suite and not the other.

I could pull both into a new shared helper class or a common base class for the test classes. That adds a type for a few lines of code, and it would change two test classes. The smaller step is to make `NewForm` `internal` and have this class call `SelectionTests.NewForm`. Then `Open` goes away, and the call sites change only in the name they call. One drawback is that a view test now depends on a helper that lives in the selection tests. I accept that for now. If a third caller appears, moving the helper to a neutral place becomes worth doing.

Before I depend on it, I have to confirm that the rest of `NewForm`'s body matches what `Open` did. I can see the library start and the constructor, but I still need to check that it calls `Show()` and pumps messages with `Application.DoEvents()` before returning. The watermark screenshot comparison and the render checks that follow probably rely on the window being created and laid out. If `NewForm` does more than `Open` did, the view tests pick up that extra setup, and I should check that none of their assertions are sensitive to it. If it does less, those tests could fail in subtle ways.

One case needs a closer look. The save-and-reload test opens two forms one after the other, so it calls `Program.StartLibrary()` twice in the same test. The old helper did exactly that, so nothing changes as long as `NewForm` keeps calling it on every use. I should not add a guard that skips the second start. The boolean still means the same thing in both helpers, so each `true` or `false` at the call sites carries over as it is. The `Lib` accessor and the `Drawn` helper stay as they are. Raising `NewForm` from private to internal only makes it visible inside the test assembly, so nothing outside the tests can see it.

No new test is needed. The existing view tests are the check: each one should still pass unchanged, with both nail-board and workspace forms. The selection tests should also pass, since their helper keeps its body and changes only its visibility. If any view test changes result, that would show the two helpers were not equivalent, and I would need to settle that difference in `NewForm` itself.